The form's edit state is tracked as a bare integer: 0, 1 and 2 are compared and assigned directly throughout the designer form, in the delete, preview, rename, add, duplicate and load paths. Nobody reading "Editmode == 1" can tell what it means without chasing the comments, and a mistyped number would slip through unnoticed. I want every place that reads or sets the edit mode to say which state it means by name: unedited, being edited, or edits saved. Behaviour must stay exactly the same, so the confirm-before-delete and confirm-before-preview flows work as they do now.

Right now Editmode holds one of three magic numbers. In this file, Delete_Click and the preview handler both check "Editmode == 1 || StatementModify". On Yes they call SaveInMemory and return if the mode is still 1. The selection handler sets mode 2 after enabling bSaveall. The rename validation only acts when the mode is not 1. A successful rename and an Escape in the rename box both set mode 2. The other changed files have the same pattern: the add and duplicate paths, the initial load that sets 2 and then 0, and the source-table import that resets to 0.

I'm replacing the literals with named values that read as states. 0 becomes unedited, 1 becomes Edition and 2 becomes EditSaved. The other files are getting these names too, so this form has to use them as well, or the codebase ends up half-converted. I'm keeping Editmode as an int-compatible field compared against named constants rather than turning it into an enum. An enum would force a change of field type and every cast at once, and the related work elsewhere (nIconCode becoming Iconcode_DS_Table) follows the same named-constant style. The definitions themselves live in another file, so I still need to confirm their values really are 0, 1 and 2. If they are not, every comparison here changes meaning silently.

The subtle spots are the checks that follow a save. After SaveInMemory, "Editmode == Edition" must still mean "the save didn't complete", so mode 1 has to map to Edition exactly. The rename guard uses "!=", so the named value has to match mode 1 there too. The trailing comments that still say "Change mode 2" and "mode 1" stay accurate as long as the mapping holds, so I'm leaving them alone. I'll also need to grep the rest of the project for any leftover Editmode literal comparisons. The Edit_display switch probably branches on these values as well and needs a look.

Since this is a pure rename, a test should pin down behaviour rather than new logic. With pending edits, answering Yes on delete or preview and having SaveInMemory leave the form in Edition must abort the action. Escape in the rename box must leave the form in EditSaved with the box hidden. A valid rename must end in EditSaved with SelectedStatementID re-read from the tree. A simple assertion that the three constants equal 0, 1 and 2 would guard the mapping itself.